The sale repository contract claims that looking up a sale by id or by idempotency key always returns a sale. A lookup can miss, though. The interface should say so honestly, so that callers under nullable analysis are warned to handle the "not found" case instead of assuming a value.

Today ISaleRepository declares GetByIdAsync and GetByIdempotencyKeyAsync as returning Task<Sale>, a non-nullable reference. A lookup by id, or by idempotency key within an organization, can legitimately find nothing. The idempotency-key path especially exists to ask "have we seen this before?", so a miss is expected. The signature hides that, and the compiler never asks callers to check. I'm changing both to Task<Sale?>. I'm not throwing on a miss, because that would turn the normal "not seen yet" answer of an idempotency check into an exception. The list-returning methods such as GetByShiftAsync and GetByDateRangeAsync stay as they are, since an empty list already expresses absence.

Implementations of both methods need their return types updated to match. Callers probably need a look too: each should handle null explicitly, either treating it as not found or as the idempotency miss that allows creating a new sale. Tests should pin down that an unknown id returns null, and that an unused key returns null. The same key under a different organization should also return null.